The level setup in gameplay, which branches on MadLevelManager.MadLevel.arguments for "A1" through "A20", stores each mission description in its own throwaway local (ss, ss1 … ss19) just to assign it to lvl.text once. The per-frame timer update in the same class does the same thing with an intermediate integer before writing Time1.text. This noise makes the twenty near-identical blocks harder to scan and edit. The wanted outcome is a tidier class that reads directly and behaves exactly as before: same timers, spawn positions, messages and countdown display.

Right now, each branch keyed on MadLevelManager.MadLevel.arguments does the same steps. It sets MyTimer, enables Startcanvas, and moves Player_1[0] to the matching Player_pos entry. Then it declares a string local with a numbered name (ss, ss1, up to ss19), holding text like "摧毁能摧毁的一切，150分完成任务", and assigns that local to lvl.text. Every local is used once, right away. In the update path, when MyTimer > 1 and Stoptime is false, MyTimer is reduced by Time.deltaTime. The code then floors it into a local int roundoff and writes roundoff.ToString() to Time1.text.

The problem is readability, not behaviour. The twenty numbered temporaries add a line per branch for nothing, and their names carry no meaning. So when someone changes a message, the target score is buried one line away from where it ends up. The roundoff local is the same kind of clutter. My goal is to write each message literal straight into lvl.text, and to write Mathf.FloorToInt(MyTimer).ToString() straight into Time1.text.

The code also invites a bigger refactor. The branches differ only in the timer value, the Player_pos index and the score in the message, so a table indexed by level number, or a switch, would collapse them. I'm choosing not to do that here. That rewrite needs extra care over how "A1"…"A20" map to indices. It also needs care over the irregular data: A10's message reads 850 after A9's 950, A11 through A13 all say 950, and the timers jump from 150 to 350 to 600 to 650. Turning this into a table means either keeping those values exactly or deciding they're mistakes, and that's a separate question. A purely local inline keeps the change low-risk and trivially reviewable, and it copies every literal exactly.

Edge cases are limited because only temporaries go away. Each message string has to be copied character for character, including the full-width comma and the score digits. The else-if on MyTimer < 1 and what follows are unaffected. The branch order and the fact that they are separate ifs (not else-ifs) stay as they are. A value of arguments that matches no branch still leaves lvl.text untouched. Mathf.FloorToInt(MyTimer) is evaluated at the same point as before, after the decrement, so the displayed countdown doesn't change.

Nothing else should need editing. None of the removed names leave this scope, since they are locals declared inside their branches. I'd still do a quick search to confirm that no other part of the class happens to reuse one of the removed local names. Because of C# scoping, such a reuse couldn't have referred to these locals anyway.

To test it, I'd load a sample of levels through MadLevel arguments, at least A1, A10, A11 and A20. For each, I'd check that lvl.text shows exactly the expected message, that MyTimer starts at the expected value, and that Player_1[0] sits at the matching Player_pos position. For the countdown, I'd check that Time1.text shows the floored integer of MyTimer while it is above 1 and not stopped, and that it stops updating when Stoptime is set.